The music cross-fade script, which swaps the forest and cave tracks on one audio source, is hard to read. Nearly every condition is written as a negated comparison, such as "not at or below 0.01" or "not at or above the slider volume". That makes it easy to misread when a track swaps, when a fade stops and when the pause freezes it. I want these conditions written as plain comparisons so the thresholds can be read at a glance. The fade timing, the swap points, the pause behaviour and the response to the volume slider must all stay the same.

Today `Update` reads the slider into `volume` and skips all fading when `Time.timeScale` is not above zero. That is how the pause menu freezes a cross-fade. In biom 2 it fades the forest track out, and once `audio1Volume` reaches 0.01 or below it swaps in `track2`. Biom 1 mirrors this with `audio2Volume` and `track1`. The `fadeIn` and `fadeIn1` methods lerp toward the slider volume and reset the lerp state once they reach it. The `fadeOut` and `fadeOut1` methods lerp down while above 0.01. `LerpTime` advances `currentLerpTime`, clamps it at `lerpTime`, and derives `LerpProgress`. Every one of these guards is a negation wrapped around the opposite comparison, so each one has to be inverted mentally before it can be read.

There is no behavioural defect I am trying to fix. The need is readability. The comments spell out thresholds ("faded to near silence", "runs until the cave volume reaches the slider volume"), and the code should state them the same way. I will rewrite each guard as its direct complement. `!(a <= b)` becomes `a > b`, `!(a > b)` becomes `a <= b`, `!(a >= b)` becomes `a < b` and `!(a < b)` becomes `a >= b`. Boundary values land in the same branch as before. A volume of exactly 0.01 still counts as faded out and allows the swap. A `timeScale` of exactly 0 still skips fading. A `currentLerpTime` exactly equal to `lerpTime` is still left unclamped.

A tempting alternative is to go further. In `fadeIn` and `fadeIn1` the else-if is now visibly the exact complement of the if, so it could become a plain else. I am keeping the two-condition form. The goal is to change the notation only, and collapsing branches is a separate change that should be judged on its own. I am also leaving the odd `LerpProgress == 0 && volume > 0.01f` shortcut, the lerp formulas and the integer-division note on `lerpTime` alone.

The one place where the rewrite is not an identity is NaN. For floats, `!(x <= 0.01f)` is true when x is NaN, while `x > 0.01f` is false. So a NaN volume would now skip `fadeOut` instead of entering it, and would now block the swap check instead of triggering it. That needs a look. If `FrameStep` is an int large enough that `3 / (FrameStep + 1)` truncates to zero, and `lerpTime` is a float, `LerpProgress` probably becomes 0/0. NaN could then flow into the volumes. I need to check the type of `FrameStep` and whether that case can occur in play. If it can, that is a real bug to handle separately, and it should not be hidden behind the old negated form.

The same pattern exists in the cave atmosphere script. Its fog, blend and light tweens are guarded by `!(tParam >= 1.0f)` and similar checks, and those should become `tParam < 1.0f` and so on in the same pass so the two scripts read consistently. The NaN caveat applies there too, but those parameters only accumulate `deltaTime` scaled by constants and `animSpeed`. NaN is therefore unlikely unless `animSpeed` itself can be NaN.

A test should pin the boundaries. At `audio1Volume` exactly 0.01 in biom 2, the track swap happens. Just above 0.01, `fadeOut` still runs. At `timeScale` 0, neither fade runs. When `audio2Volume` equals `volume`, `fadeIn` resets `currentLerpTime` and `LerpProgress` to zero. When `currentLerpTime` overshoots `lerpTime`, it is clamped so `LerpProgress` does not exceed 1. Running the same sequence of frames before and after the rewrite should yield identical volumes and clip swaps.